Record status is set and filtered with a bare literal 1 in the project insert and the manager-combo query, as it is in many other forms. Readers must guess that 1 means "active". These spots should name the active status explicitly so the meaning is clear and consistent everywhere.

In this file, the project insert path forces Project.RecordStatus to 1 just before Insert. Separately, the manager combo builds a WtEmployee query with record_status as a key field set to 1, sorted by emp_lname, so only active employees fill arManagers and cboManager. Both uses mean "active", but nothing in the code says so, and the same literal is repeated across many forms. I am replacing each one with a cast of RecordStatus.Active, the same named value the other forms are switching to. Writing a local constant per file would leave the meaning scattered.

The behaviour has to stay identical. RecordStatus.Active must resolve to 1, and it probably already exists in a referenced namespace. I still need to confirm that the enum value is 1 and that this file's usings reach it. ProjectStatusId = 1 is a different field and stays as it is. A test should check that a newly inserted project still stores record_status 1 and that the manager list is unchanged.